The device client repeats the same steps in many getters: send a command, check for success, then read either a string or a length-prefixed byte array from the reply. This appears in the software version, sensor version, serial number, setting, fingerprint, minutiae and image getters. The copies can drift apart, and fixing the reply handling means editing every one of them. I want this handling in one place per reply shape. Every public getter must keep its exact signature and its behaviour on success and on failure, including what it leaves in its output parameter.

Today every one of these getters inlines the same few lines. It calls Transact with a Command and a payload, gets back a ResultCode and a BinaryReader, and on ResultCode.Success reads the answer. For GetSoftwareVersion, GetFingerprintSensorVersion and GetSerialNumber the answer is r.ReadString() assigned into a ref String. For GetSetting, GetMinutiae and GetImage it is a length-prefixed array, read through the small static ReadBytes helper as r.ReadBytes(r.ReadInt32()), into an out byte[] that was first set to null. GetOneFingerPrint uses the same array shape but writes into a ref byte[].

There is no bug here. The need is that the reply parsing is spread across several near-identical blocks. A change to the framing, such as how the array length is read, would have to be made in each copy. That makes it easy for one getter to miss the change.

I will add two private helpers, one per reply shape. The first takes the command and payload, has an out byte[], sets it to null, calls Transact, and on success reads the Int32 length and then that many bytes. The second takes the command and a ref String, and assigns r.ReadString() only on success. I will also drop the old ReadBytes, since the array helper absorbs the read. Any other caller of ReadBytes in the file still needs a check, and the build will point it out. Another option is to keep ReadBytes and only shorten the callers. That would still leave the Transact-then-check sequence duplicated, and that sequence is the part worth centralising. A single generic helper that takes a reader callback is also possible, but with only two shapes, two plain helpers read more clearly.

The failure behaviour has to stay exactly as it is, because callers may depend on it. GetSetting, GetMinutiae and GetImage promise null on failure. The array helper sets its out parameter to null before the transaction, so passing their out parameter straight through keeps that. GetOneFingerPrint is different. Its FP_Data is ref and today keeps its incoming value when the call fails. So I will not pass FP_Data straight into the helper. I will receive into a local and copy it to FP_Data only on success. The string getters already leave their ref argument alone on failure, and the string helper does the same because it assigns only inside the success branch. The ResultCode from Transact is returned unchanged in every case.

Nothing else needs to change. Transact, NoData, Pack and the public signatures all stay the same, and the payloads each getter sends are kept: the SystemVariable byte for GetSetting, the packed CardID for the fingerprint, and NoData for the rest.

Tests should check each getter against a faked reply. On success, the string getters should return the exact text. The array getters should return exactly the prefixed length, including a zero-length array. On a non-success code, GetSetting, GetMinutiae and GetImage should yield null, while GetOneFingerPrint and the string getters should keep whatever value the caller passed in. The returned ResultCode should match what Transact produced.